In ReferenceCopyExtensions, the duplicate-search calls to GetComponentOrAttach wrap each lambda in an explicit Predicate cast that repeats the full generic component type. In the asset-provider variants this makes the lines long and hard to read. I want these four call sites simplified so the matching condition is easy to see. Behaviour must stay exactly the same: with searchForDuplicate set, an existing matching component is reused rather than a second one being attached.

When searchForDuplicate is true, each of the four helpers (the ReferenceCopy<T> one, the ReferenceCast<I, O> one, and the two IAssetProvider<A> ones) calls slot.GetComponentOrAttach with a lambda cast to Predicate<...>. Every lambda already declares its parameter type, such as ReferenceCopy<T> c or ReferenceCast<T, IAssetProvider<A>> c. That should be enough for the compiler to convert it straight to GetComponentOrAttach's delegate parameter, so the casts probably only repeat information. I'll drop the cast and keep the typed lambda. The condition c.Target.Target == reference and the else branches stay as they are.

I'm keeping the explicit lambda parameter types and not switching to a bare c. With an untyped parameter, the compiler could not infer the generic component type from the call, and the call would fail to compile or would need explicit type arguments. The typed parameter is what carries that type.

The risk is overload resolution. If GetComponentOrAttach has more than one overload taking a one-argument delegate, such as Predicate<T> and Func<T, bool>, a lambda without a cast might become ambiguous or bind to a different overload. I still need to check the overloads before relying on this. I also need to see whether the System import is still used elsewhere in the file once the Predicate casts are gone. A test should confirm that calling each helper twice with searchForDuplicate true on the same slot and reference leaves a single component, and that passing false still attaches a new one.